The replay mode of the most-colour game plays nothing back. When a recorded session is opened from the launcher, the timer starts but no grids appear, no recorded taps are shown, the score never moves and the game never reaches its end state. Replay should show each recorded question's grid coloured as it was, play the taps in order and at their recorded times with the same right/wrong feedback and running score, then finish with the recorded final score and end popup. Tapping cells during a replay must not count as answers.

Right now the replay engine is a shell. `ReplayActions` has an empty body, `QuestionSetup` only yields null, `AssignViewEvents` is empty and nothing calls it, and `gameStarted` is never set to true. The engine already keeps `questionStartedList`, `questionReadyList`, `questionStartTimeList` and the counter `inputDetailNum`, and it records a start reference right after `StartGameTimer`. So the bookkeeping exists, but nothing uses it to drive the grid, which is why a replay just sits on the background.

I will keep the per-frame call to `ReplayActions` and make it a small scheduler, so it fits the lists that are already there. A separate coroutine timeline would duplicate that state. On each frame, once `gameStarted` is set and until `finishAllRecord` is set, I flatten the stage records into one question list. If the next input's question is ready and the game time has reached the input's recorded action time, I play it, update the HUD's current question and return. If the input belongs to a question before the first unstarted one, I wait for it. That keeps question k+1 from replacing the grid before question k's tap has played. Otherwise I start the next question once its recorded start time has passed and the question before it reports ready. When every question has started and is ready, I mark `finishAllRecord` and run the ending. The `next - 1` lookup assumes index 0 is started from the game-start path. I still need to check that, since a replay whose first question is not yet started would index out of range.

The readiness gate matters because setting up a question is not instant. It runs the base `QuestionSetup` and `QuestionStart` transitions, resets the grid, loads the level through `UpdateStageLevelData`, sizes the cells, creates one grid per recorded layout entry and lays them in. Only after all that is the question marked ready. Playing a tap against a half-built grid would look up a cell that does not exist yet.

Playing a tap means finding the cell whose `posId` string matches the recorded `element`. A correct tap raises the combo and shows the common correct feedback with the combo clamped to 0–9, plus the win particle. A wrong tap resets the combo and shows `GridWrong`, the wrong feedback and the lose particle. Either way, the HUD gets the recorded `marks_cumulative`, so the score matches the game exactly and is not recomputed. A second later the grid lays out, except after the last question, because that grid stays on screen for the ending. The ending waits a second and turns the grid into the first end picture whose size matches the last layout, if there is one. It then stops the timer, shows `record.marks`, and opens the end popup as complete or idle-overtime depending on `record.active`.

Other parts need wiring too. The grid presenter has to be picked up from `GameGM` and initialised alongside the background. `AssignViewEvents` must be called during init and must clear `onGridClicked` listeners, so a viewer's tap does nothing. `gameStarted` must flip when the timer starts, or the scheduler never runs.

A test should record a real play with wrong answers on a couple of questions, so the combo reset and the wrong path are exercised. It should then replay question by question and check three things: each grid's colours ordered by `posId` equal the recorded layout, exactly k inputs have played before question k shows, and at the end all inputs have played, the HUD score equals the recorded marks, and no exceptions were raised.